The main menu view model depends on Xamarin.Essentials for two things. It reads the screen size from the physical display and opens the Facebook and Instagram links through the launcher. We want the menu to compute its default width and height and open those social links using only Xamarin.Forms' own device services, as the About screen's link commands are moving to do. Social links and layout sizing should work exactly as before.

Today the constructor sets DefaultWidth and DefaultHeight by dividing DeviceDisplay.MainDisplayInfo.Width and Height by its Density. That gives the screen size in device-independent units, taken from Essentials. FacebookCommand and InstagramCommand are async lambdas awaiting Launcher.OpenAsync. These are the only Essentials uses in this view model, so once they go, the Xamarin.Essentials using can go too. The About view model's SitoCommand, FacebookCommand and InstagramCommand are switching to Device.OpenUri in the same way, so the two screens stay consistent.

For sizing I use Device.Info.ScaledScreenSize. It already reports width and height in scaled units, so I don't need to divide by density myself. Orientation probably behaves as before, because both are read once in the constructor. Still, it's worth checking on a device that ScaledScreenSize matches the old computed values on both platforms, since any layout bound to DefaultWidth and DefaultHeight depends on them. For the links, Device.OpenUri is synchronous and takes a Uri. The commands become plain lambdas building a new Uri from the literal strings, and that needs a using for System. The fixed https strings parse fine, so constructing the Uri can't throw here.

Other view models still use Essentials for Preferences, so the package reference itself stays. A useful test is that the view model constructs and exposes positive DefaultWidth and DefaultHeight once Forms is initialised. Running each social command should request opening the expected address. The popup commands and menu list stay as they are.